Several job test classes each carry their own copy of the same helpers for tapping an object and waiting for a dialog to open. The copies have already drifted apart, and other classes reach into their siblings to borrow them. The job tests should all share one definition, so a fix or tweak happens in one place.

Today MapJobTests keeps private Tap and Dialog<T>. Tap calls EngineHost.Tap and then runs half a second of frames. Dialog<T> waits up to five seconds for the dialog and returns null if it has not opened. ItemJobTests and CapitalWarJobTests hold internal copies, and BuffItemJobTests and CapitalWarWonJobTests call them through the sibling class name. CityDefenceJobTests has its own copy of Dialog<T>, but without the null guard, so it would throw rather than return null when the dialog never opens. I want one public static Tap and one public static Dialog<T> in TestSupport, which already holds the shared test plumbing.

Each job test file then takes them in with a using static import and drops its private copy. That keeps every call site as a bare Tap(...) or Dialog<T>(...), so I don't need a base class or a rename. Callers that qualified the helpers with ItemJobTests or CapitalWarJobTests have to be switched to the bare calls. The shared version keeps the null-returning behaviour. For CityDefenceJobTests, a dialog that fails to open now gives null instead of an exception, which is probably fine but still needs a look. The rest of the suite should be searched for other copies. The existing tests cover the behaviour, so they only need to build and pass without new errors logged.